The camera scripts have grown defensive branches that hide setup mistakes. If nothing has registered a current follow camera yet, calls that set its offset or trigger a shake are silently dropped. A camera without its zoom component is quietly treated as "not zooming". I want a broken scene setup to show up at once instead of turning into a camera that subtly fails to follow or shake. Separately, coming back from the room gallery should just move the camera back to its main view, without restoring a size on the way.

Right now the static SetOffset and Shake each check whether s_current is null and return early if it is, so calls made before any CameraFollow has run Awake just vanish. LateUpdate fetches CameraZoom into a local and only treats the camera as zooming when that component exists and reports IsZooming. That makes a missing CameraZoom look the same as an idle one. Every camera that uses this script is supposed to carry both pieces, so these guards only mask wiring errors. I am dropping them. The static reference then gets dereferenced directly, and GetComponent<CameraZoom>().IsZooming is read inline. I am also renaming the static field to m_current so it matches the m_ prefix the rest of the class uses. Its meaning does not change: Awake still assigns it along with m_camera and InitOrthographicSize.

The risky part is timing. Any caller that runs SetOffset or Shake before a CameraFollow's Awake will now get a NullReferenceException instead of a no-op. Before I settle on this, I need to check the callers and the script execution order, especially for anything that fires during scene load. The same goes for any camera object that has CameraFollow but no CameraZoom: LateUpdate will throw on it every frame that it has a track target and a positive frame time. That is the point, but I should check every prefab and scene that uses the script.

In CameraMove, ReturnFromRoomGallery currently resets the camera's orthographicSize to the m_mainSize captured in Start and then calls MoveBack. It only did this because the gallery might have changed the size. The gallery probably no longer does that, which is worth confirming, so the method can simply call MoveBack. That also lets m_mainSize and its capture in Start go. Tests should check three things. Shake and SetOffset write their values onto the registered camera. LateUpdate skips tracking while CameraZoom reports zooming. ReturnFromRoomGallery leaves orthographicSize as it was while restoring the main position.